Several test classes each reach into a context view's private `_contexts` field with their own copy of the same reflection code to get the context a scene's bootstrap made. Some also keep their own city-launch and "wait until up" helpers. This duplication is brittle: a rename or a change to how the view holds its contexts breaks many tests in different places. Test code should get a scene's context from one shared place.

Right now this test class has its own `CityContext()`. It finds the `CityContextBootstrap` with `FindObjectOfType`, reads the non-public `_contexts` list on `ContextView` by reflection, and takes the first entry. The same cast and field lookup sit in several other test classes, and `GameplayContext()` is one of them. One copy, a generic `ContextOf<T>` next to the dialog tests, already first waits up to 600 frames for the view to appear. I'm making `LaunchTests.ContextOf<T>` the single accessor and deleting the local copies. That also drops the `System.Collections.Generic` and `System.Reflection` usings, which only the reflection code needed.

There is a small behaviour difference. The old `CityContext()` did not wait, and the shared version probably does, assuming it keeps the wait from the existing generic helper. That wait should cost nothing here, because `SettingsTests.City` already runs the loop until the city is valid. I am not changing the bodies of `FinishedDailyChallengePaysOnce…` or the badge test, only where they get their context. Both should keep passing unchanged, and they are the check that the shared accessor still returns the bootstrap's first context.